In the size-change dialog, a CMYK source image gets special handling before it is resized. It is first converted into the same temporary file that the resize then writes its result to. This makes the preview for CMYK images unreliable and different from how other images are handled. The preview should resize straight from the original selected file, whatever its colour mode.

Today the routine in FclsSizeChange builds strSavePath under the tmp folder from strSide and the source name without its extension. It then runs CMYKCheck on g_strSelPath(0, m_intNum). If the source is CMYK and CMYKConvert returns an empty string, it swaps strSource to strSavePath. MakeImg then receives strSavePath both as its input and as its save path. The image is read from and written to the same temporary location. That is probably the source of the trouble: a lock on the file, or the output overwriting its own input. It also adds a conversion step that RGB files never take. When the conversion fails, the old code already fell back to the original file, so the extra step only ever gets in the way.

I could give the converted copy its own temporary name. I prefer to drop the pre-conversion and pass g_strSelPath(0, m_intNum) straight to MakeImg, so one path handles every source. I still need to check that MakeImg, or whatever loads the image, copes with CMYK input by itself. The same work makes SetPropertyItem tolerate NotSupportedException and draws a copy of the bitmap, not the bitmap itself, after each RotateFlip, which points to running on libgdiplus. A test should resize a CMYK JPEG for each side and expect no error and a correct tmp output. It should also confirm that RGB sources behave as before.